In UniversalBall.OnInsert, the two run counters are named countA and countB. Nothing in those names says which neighbour each one tracks, so the tie-breaking comparison is hard to read and easy to get wrong. Rename them so each name shows its side, and keep the behaviour exactly as it is.

Right now OnInsert counts the run of balls that match the previous neighbour into countA, using MapPreviousWhile with previous.HasSameType. It counts the run matching the next neighbour into countB, using MapNextWhile with next.HasSameType. Each count is wrapped in MaybeObjects.Do, so a missing neighbour leaves its count at zero. The ball then takes previous's type only when countA > countB. Otherwise, including ties and both counts zero, it takes next's type. That rule hangs on which letter means which side, and a reader has to trace the lambdas to find out. I'll rename the counters to previousCount and nextCount, which matches the previous/next vocabulary the class already uses.

This is a pure rename. The strict > and the tie rule that favours next stay as they are, and so do the existing comments. The hint controller's misleading barriers variable gets the same treatment. Since behaviour doesn't change, existing tests should still pass. If the class has no test yet, one worth adding checks the tie case: equal counts, and both counts zero, should give the next neighbour's type.